When a sweep chart has been zoomed and the user picks Optimize from the chart's context menu, the view stays zoomed if the optimised range is already stored. This happens, for example, after an auto-optimised sweep. Optimize should always show the whole sweep with the Y axis fitted to the data, whether Auto optimize is on or off. Otherwise the menu item appears to do nothing.

The optimizer's decision to fire only looks at the data range against the viewport using hysteresis. One of the Y cases it handles is the data maximum plus the hysteresis falling below the viewport top. If the stored axis range already matches the data, no event fires. Even when an event does fire, the optimized handler calls UpdateViewRange only if chartPanel.SetXYRange returns true, which it probably doesn't when the range equals the stored one. The zoomed view is therefore never replaced. I'll make a forced optimize, as from the menu, set fireEvent regardless of the range comparison. In the handler I'll always call SetXYRange and then UpdateViewRange, and keep the explicit RequestUpdate when a cursor is on, since UpdateViewRange redraws by itself only while both cursors are off. Always refreshing costs one extra redraw on auto optimizes, which is cheap.

The test belongs next to the axis resets. With Optimizer.Activated set, I run a loop twice: zoom X at Freqs[25], click Optimize, then check that x.Max lands at the right edge within 2 pixels and that Y value 0 lands at the top of the graph rectangle. How that second check behaves on the second pass, and whether the loop turns Auto optimize off, still needs a look.